LevelScenes exposes its Player() helper publicly, though it only makes sense as one piece of the level scenes it builds. The class summary also has a line that runs past the usual wrap width. The class's public surface should stay minimal, and its documentation tidy.

LevelScenes builds one scene per level of LevelData.json, with the same layout each time. Player() assembles the PlayerController on PlayerLayer with its grip collider, puke, death puke and animator. It is public, so anything can build a lone player outside a level scene, and that invites setups the game never has. I will make it private rather than internal, so the class's only way in is through the scenes. Before that, I need to search the project for outside callers of LevelScenes.Player(). Any I find should go through a level scene instead. I expect there are none, but I have not confirmed it.

I will also rewrap the summary so "kill zone" breaks at the usual width. The wording stays the same. No behaviour changes, so the test that matters is that everything still compiles. The new tests cover the score panel's Next button and the pause menu's Main Menu button returning to Main. They should keep reaching the player through a loaded level, not through this helper.